The Player class is out of step with the reworked game data. It still reads the user data, attack and HP master tables, enemy state, level end state and world scale through members that the current Data, MasterData, level and enemy types no longer provide. It also uses a shared random generator and newer physics property names. As a result it no longer builds against the rest of the project. I want Player to read everything from the current structures so the level start, skill charging, preview and damage loop work again, with the same gameplay rules as before.

Today Player pulls its state from several places the rest of the project has moved away from. StartLevel reads data.userData. The skill count and the random skip in CoDamage use Game.instance.random. Attack masters come from NormalPrefabWorld.instance.playerAttackMasters.All, and the player HP master comes from data.characterHpMasters. CoDamage finds its rigidbody through attack.collider and stops when data.playerFinish.finishOn is set. It reads linearVelocity, identifies special enemies with type checks against K006 and K008, and reads lives and currentHp from attack.enemy. The skill button scale divides by data.transform.localScale.x. The new NormalPrefabWorld only holds prefabs and effect transforms, and the masters now live in static lists on MasterData. So these references have nowhere to resolve, and the class has to follow the new model.

I'm making this a straight rewiring that keeps the logic intact. User data becomes data.user. Masters come from MasterData.playerAttacks and MasterData.playerHps, the same lists the growth buttons already query. The hit target is attack.toHit, and the enemy is attack.toCharacter cast to Enemy. The end condition becomes data.level.cleared or data.level.failed, and the world scale is read from data.level.root.transform. I could keep a master accessor on NormalPrefabWorld, but that would put data back on a prefab holder. MasterData is already the single source, so I'm using it.

Randomness moves to UnityEngine.Random. The bounds need care. Random.Range(2, 6) on ints excludes 6, matching Next(2, 6), so a level still gets 2 to 5 buttons. Random.Range(0, 7) matches Next(7) and burns up to 6 extra ticks. Random.value < 0.15 replaces NextDouble with the same 15% chance. The layer test becomes 1 << LayerData.enemyHumanoid, which should be the same layer the old mask named, but that still needs a look. I'm switching linearVelocity to velocity to match the physics API this project targets. Type checks against K006 and K008 become comparisons on enemy.modelName, so the 0.0004 floor for K006 and 0.001 for everything else are unchanged.

Some edge cases change shape, not just names. The explicit cast of toCharacter to Enemy throws if CoDamage is ever started on a non-enemy hit, so callers should only pass enemy hits. The concept of lives is gone. The gold star check now looks at enemy.hp or the first entry in data.level.enemies. The final hit-stop loop runs from index 1 over data.level.enemies.Length, always on the same enemy. That probably preserves intent only if the level's enemy list lines up with the old lives, and I want to confirm that. The splash now parents to enemy.transform instead of a group transform. The K008 debug log reads coSkill and attackCount.

Other pieces have to line up. skillUis is an array, so ForEach must resolve, probably through an extension in the project, and that still needs a look. CoHitStop, Damage, modelName and hp must exist on Enemy with these signatures. I'm also adding a small ContainsRigidbody helper that wraps List.Contains for rigidbody lookups.

A test should pin down these points. The skill count always falls in 2 to 5. CoDamage exits at once when the level is cleared or failed. The minimum damage floor differs only for K006. The button scale is the inverse of the level root's x scale, for example 0.5 at scale 2. The charged check uses 5%, or 15% when postDisabled is set on the HP master from MasterData.playerHps. The below-full check uses 95%, or 85% with postDisabled.